The SyncDoDestroyParent component uses opaque local names such as num and num2 in its setup loop and in ChildDestroyed, which makes it hard to tell a loop bound from the index of the destroyed child that gets sent to other clients. The locals should have descriptive names, with behaviour left exactly as it is.

In the setup method, the loop over destroyOnHits caches the array length in a variable called num. ChildDestroyed does the same with num2, and it also uses num for a different purpose: the matched index, which starts at -1, is set when destroyOnHits[i] equals destroyThis, and is sent as the single payload of message 111 through NetworkManager.Instance.TNObjectSendMessage when it is non-negative. Having num mean a loop bound in one method and a found index in the next is the confusing part. I'll name the cached length numDestroyOnHits in both loops and the found index destroyedIndex.

This is a rename only. The comparisons, the -1 sentinel, the break, and the call arguments stay the same. All the variables are locals, so nothing outside the file is affected, and the name in the message payload does not change what goes over the network. I probably still need to check that the handler for 111 reads the index the same way. No new test is needed beyond confirming it compiles and that destroying a child still removes it on remote clients.